Several test classes each define their own private helper that builds a PlayMakerFSM which sits in "Idle" and moves to a named state when it receives an event. The copies have drifted apart. Some use global transitions, one uses transitions only out of Idle, and one is fixed to a single PING event that lands in "Got". Tests that mean the same thing therefore build their listeners differently. I want one shared listener helper with a single, clear behaviour that every suite uses, so new tests stay consistent and no one adds another copy.

In this effects test class, a private static `Listen(GameObject, params string[])` adds a PlayMakerFSM to the object. It creates an "Idle" state, then for each event name adds a state with that name and a global transition on that event into it. The AddKaplya, RM_MoveToBySpeed and RN_MoveToBySpeed tests all use it to see whether an event reached a given object, such as "AN/WSH/POMIVKAFINISH", "AN/WSH/CLEAN" or "Arrived". ShelfAndPlateTests has a `Listener` that does the same thing step for step. InputTests has an `Fsm` that does nearly the same thing but adds each transition on the Idle state instead of as a global transition. MotionAndFlowTests has a `Listener` that only knows PING and moves Idle to "Got".

The cause is plain duplication. Each file grew its own copy, and the small differences matter. A transition that only leaves Idle fires only while the FSM is in Idle. A global transition fires from any state. "Got" and a state named after its event are different names. Reading a test in one suite tells me nothing sure about how a listener behaves in another. The shared static `Play` class already holds the test scaffolding these suites use, such as `Go`, `Reset`, `State`, `Pointer` and `Ev`, so the helper belongs there as a public static method.

For the single behaviour I'm choosing the global-transition form with the state named after the event. Two of the four copies already do this, including the one here, so most call sites keep their exact meaning. Naming the state after its event also makes assertions like `Assert.Equal("MOUSE DOWN", golova.At())` read directly. Keeping a "Got" variant, or adding a flag for local versus global transitions, would keep the drift alive and buy nothing the tests need.

In this file the switch is mechanical. Each `Listen(...)` call becomes the shared one with the same arguments and the same behaviour, and the local method goes away. Elsewhere, ShelfAndPlateTests' calls map one to one. MotionAndFlowTests' `Listener(x)` becomes a call on `x` with "PING", and every expected "Got" in its RZ_SendEventToChild and RZ_SendEventToParent assertions becomes "PING". Those tests reset listeners to "Idle" with `Fsm.SetState` between steps, which still works.

InputTests needs the most thought. Its listeners move from Idle-only transitions to global ones. Any test there that sends the same event twice, or expects an FSM that has already left Idle to ignore a later event, would now behave differently. As far as I can tell, each InputTests listener receives its event from Idle and the test asserts the resulting state, but I'll check each one when I run it. Within one listener every event name gets its own state, so two different events can't collide. The helper still adds one state per name, so passing the same name twice is something to avoid. Passing no events leaves a bare FSM in "Idle", which is harmless.

I'm adding no new test for the helper itself. It is test scaffolding, and the existing suites pin it down well. The effects tests check that the wash and scene FSMs reach their finish and clean states, and that the movers broadcast "Arrived" or stay silent. The MotionAndFlow event-routing tests check exactly which of several listeners moved. The InputTests escape, back-button and mouse-down cases check single transitions. Running all four suites after the move is the check that counts, with the rewritten "PING" expectations and the InputTests cases as the places most likely to show a difference.